Several tests that exercise island 7 (the AK display, the foregrip stand, the armory and hub test, Eira's quest) each repeat the same setup and teardown by hand. Each one records the current island, loads the island 7 scene, polls up to 300 frames for the pack to bind it, then unloads the scene and restores the island in a finally block. These copies drift apart: some poll for the armory and some for an NPC. A missed cleanup leaks the scene into later tests. I want one shared way to run a test body on a bound island 7 that always cleans up after itself.

At the moment each island 7 test in the weapon tests inlines the whole lifecycle. It saves Island.CurIsland, calls Island7Tests.LoadIsland7(), and takes the first root object of the scene as the island transform. It then loops up to 300 frames until island.Find("Frostbound native shops") succeeds, because the pack scans for the island every second and binds the armory on that scan. The finally block unloads the scene, waits two frames and restores the saved island. The same sequence appears again in the progression test and in Island7Tests. Eira's quest test waits on NPCManager.GetNpc(203) instead of the armory. The pack brings up the people and the armory in the same pass, so a single wait condition should serve every caller.

I plan to put a helper in Island7Tests that takes an Action<Transform>. It saves the current island, loads the scene and waits for the armory with the existing 300-frame bound. It passes the island root to the callback and always unloads the scene and restores Island.CurIsland in its own finally. With that in place, LoadIsland7 no longer needs to be internal. Making it private stops callers from loading the scene without the matching teardown, which is the real goal.

I considered returning the scene and leaving cleanup to callers, or adding a disposable scope. Either one keeps the current design where the caller must remember to clean up. A callback keeps the cleanup in one place and fits the existing test style, which already uses a callback helper, AtRustwaterHub. It also lets the island transform flow into assertions without any extra variables in the test.

Ordering inside the weapon tests matters. The AK display test creates its stray ItemPurchasable before entering the island and destroys it in its own outer finally. The assertion that BindIsland7Display throws InvalidOperationException moves inside the callback. Before, that throw check ran after the scene load but before the wait loop. Now it runs after the island is bound, and the stray object should still be rejected there. That is worth confirming when I run it. In the foregrip test the player, money snapshot and AK are still set up outside the callback. The outer finally still clears the held item, destroys the AK, restores StashBucks and moves the player home. The helper's own cleanup of the scene and the island runs first, because its finally unwinds before the outer one. That order seems fine, since the player state does not depend on the scene.

One edge case is the wait itself. If the armory never appears, the loop simply runs out after 300 frames, as it does now. The callback then fails on a null Find or a missing component rather than on a clear timeout. I keep that behaviour rather than change what a failure looks like here. The frame counts and the "Frostbound native shops" name stay exactly as they were.

There is no new production behaviour to test. The point is that the existing assertions still hold: the AK hover text and the look-at label layout, the foregrip cost and the recoil factors of .65 and .55, removal without a refund, and the armory's three equipment purchasables. The scene must also be unloaded afterwards, so that later tests start from the island they had. Running the island 7 tests back to back is the best check that nothing leaks between them.